The test fixture seeds a default OpenAI key setting but no default model setting. Code that falls back to a configured default model when none is chosen can't be tested against realistic data. The seeded database should also carry a default OpenAI model.

The fixture's setup adds engines, then a Setting with key "defaultoaikey" holding "sk-default", then chat commands and a "fix" profile. Other parts of the project probably now look up a default model through the settings table under "defaultoaimodel", the same way the default key is read. With nothing seeded, that lookup returns nothing, so tests either hit a missing-value path or have to seed the value themselves. I'm adding one more Setting beside the key, with ValueString "gpt-5-mini" and the same dtCreated timestamp, and keeping it with the key entry so the defaults stay together. A shared fixture value is better than per-test setup because several tests will rely on the same fallback.

I still need to check that the key string matches exactly what the lookup code reads, and that no existing test assumes the setting is absent. Tests should pin down that when a request gives no model and no profile or command engine applies, the resolved model is "gpt-5-mini". An explicit engine such as gpt4o should still win over the default.